The tag endpoints in KanbanController still store each tag service result in a local variable only to return it on the next line. Similar code elsewhere in the codebase is being cleaned up in the same way. These throwaway locals add clutter and make the handlers look more involved than they are. Each endpoint should return the service result directly. Behaviour, routes and response shapes must stay exactly as they are now.

Every tag action in the controller ends the same way. GetTags, SaveTags, AddTag, DeleteTag, ResetTags and the card-tags endpoint each await a call on _tagService, store the result in a local named tags, and return it. The local is never read anywhere else. It carries no name that explains anything and has no place to hang a breakpoint that the return line wouldn't give. It is pure noise, and other services in the solution follow the same pattern, so I want the whole codebase to read consistently.

The fix is to return the awaited call directly. I'm keeping the await rather than returning the Task itself. These actions are declared async with a return type of ActionResult of List<TagDto>, and the implicit conversion from List<TagDto> to ActionResult only happens on the awaited value. Eliding async would also change how exceptions surface. In the mutating endpoints, the earlier await on SaveDefaultTagsAsync, AddNewTagToDefaultsAsync, DeleteTagFromDefaultsAsync or ResetTagsToDefaultsAsync stays where it is, so the read still happens after the write. The comment about reading back after saving still holds. The card endpoint keeps its NotFound branch and its card.Tags ?? "" fallback untouched.

Nothing outside these methods needs to change. Existing tests should pass unmodified. It is still worth confirming that a tag endpoint returns the same JSON list as before, that the card-tags endpoint still returns 404 for an unknown card, and that a card with null tags still gets the result of the empty-string lookup.